The stroke line-pattern enumeration lacks several common patterns, such as hidden lines, triple-dash lines and wider-spaced dot and dash variants. It also lacks the familiar names "Solid" and "Dash" that users expect for continuous and dashed lines. Drawings that use these styles cannot express them today. Existing pattern values must keep their meaning.

Today the pattern enum ends at Border2 and relies on implicit sequential values. I want to add two alias names, Solid for Continuous and Dash for Dashed, and seven genuinely new patterns. C# enums number implicitly from the previous member, so writing the new patterns straight after the aliases would make the first one equal Dashed + 1 and silently collide with an existing pattern. I therefore anchor the first new member at Border2 + 1 and let the rest count on from there. Putting the aliases at the end, or giving every member a literal value, would also work. The anchor keeps the existing values untouched and reads clearly.

The rendering or serialization code that turns patterns into dash arrays probably switches on these values. It still needs a look so the new patterns get real dash definitions and are not dropped to a default. Because of the aliases, any switch over this enum cannot list Solid next to Continuous as separate cases. A test should check that the aliases equal their targets, that the seven new patterns all differ from each other and from every pre-existing member, and that the old values stay the same.